The season simulator's urgency-badge code computes the business-day count into one variable and then copies it into a second, identical one. The redundant alias makes readers wonder whether the two values are meant to differ. Tidy it up without changing what the badge displays.

In SeasonSimulator, daysTotal holds BusinessDayCalculator.GetBusinessDayDiff between the end date and the simulated date. daysLeft is then set equal to it, and only daysLeft is used afterwards, in the "{n}" replacement on season.UrgencyBadge. The copy adds nothing. Its name suggests some other adjustment, such as subtracting elapsed days, that never happens. The comments describe one count that mirrors SeasonalMarketingService and gives 0 on the end day. I fold the call straight into daysLeft and keep that name, since it matches the badge's meaning and its later uses.

Behaviour stays the same, including D-0 on the end day, because the expression and its arguments are unchanged. Before removing daysTotal, I need to check that nothing later in the method reads it, or the build breaks. A test should pin the badge text for a date a few business days before the deadline and for the end day itself, where "{n}" becomes 0.